The controller behind the allowed-values dialog for a product configuration lookup attribute no longer fits the business-layer interfaces it depends on. The text lookup values for the dialog should come from the attribute look-up item repository rather than the text grid helper. The calls that link and unlink allowed values, and the filter that picks which values to add, need to line up with the types the linker and the allowed-values collection expect. After the fix, confirming or cancelling the dialog must still link and unlink exactly the right lookup list items, and text lists must still populate correctly.

Today, when the dialog closes, the controller links each newly allowed value into the config map session with `BusinessServices.Linker.Link(attributeLookUp, GetEntityInSession(newAllowedValue))`. It also unlinks each value from `GetValuesToRemove(...).ToList()`. The add-side query selects `AttributeLookUpItemValue` from the selectable items and drops those already in `AllowedLookUpValues`, comparing against each allowed value's `LookUpListItem`. Only after that does it narrow the sequence with `OfType<ILookUpListItem>()`. For text lists, the candidates come from `ITextGridHelper.GetTextAttributeLookUpItemValues`.

The link and unlink calls pass the attribute and the value without stating which linker overload they mean. I think the linker now has overloads where the plain types are ambiguous or no longer convert implicitly. So I cast explicitly to `ILinkedOwner` and `ILinked`, which pins the call to the owner/linked form. The catch is that a wrong type would now fail at runtime with a cast exception rather than at compile time. That is acceptable, since an attribute lookup and a lookup list item are meant to be owner and linked. The `Contains` comparison has the same problem. The selected value's static type is not `ILookUpListItem`, so I convert it with `as ILookUpListItem` before comparing. An alternative is to move the `OfType` filter earlier in the chain, but that would change the order the existing comment describes, so I keep the order and only fix the types.

Values that are not lookup list items become null under `as`. They pass the `Contains` check unless some allowed value has a null `LookUpListItem`, and in any case the final `OfType<ILookUpListItem>()` still drops them. So non-list items never reach `Link` either way. For text lists I fetch the values from `IAttributeLookUpItemRepository.GetTextItemValues`. I qualify it with the full `global::` path because another `Services` namespace probably resolves first from inside the client namespaces. I also import `Fentavex.TypicalManager.Utils.Extensions`, probably for extension methods the rest of this file uses. I still need to check that the repository is registered with the service locator wherever the text grid helper used to be resolved.

A test should cover three things. With `DialogResult.OK`, items marked allowed that are not already allowed get linked inside the session. With Cancel, the original allowed status drives the result instead. Values to remove get unlinked exactly once. A text item list should yield the same selectable items, with the same selected, configuration and allowed flags, as before.